Notes typed on the Global Settings page, and the manufacturer, model, build number and destination texts, cannot be written back into the configuration: the text lists can only be read. A user who saves and reloads a configuration should get these values back, even when the list started out shorter than the entry being set.

Today the nested text list (states or root info files, picked through Texts) offers Count and an indexer returning a TextEntry wrapper over tConfigText, so the UI can display these strings but never store them. The notes box is capped at 32 characters because it maps to state 0's name, and root info files hold the manufacturer and related fields. I add a Set(i, text) on the list that first pushes empty elements with VectorBody.PushBack until Count exceeds i. It then writes the characters with Module1.WriteChars, capped at SZ_INFOTXTFILENAME, and stores the returned count as the byte length. The states wrapper forwards Set too.

I am growing the list rather than rejecting an out-of-range index because a new configuration may have fewer than four root files. The previous UI explicitly allowed that. I should confirm that PushBack with a null source zero-fills. Each form's save path still needs to call Set. The round-trip test should type notes and details, then Save, New and Load, and check that they reappear.